When a new purchase or sale detail line is added and a new line is then deleted, the next line gets an order number a line already has. Each new line should get an order number that no line in the detail table already uses, and numbering should not fall back after deletions.

Today the OrderID of a new detail line is _dtAt_Det.Rows.Count + 1 for Achats, or _dtVt_Det.Rows.Count + 1 for Ventes. That count is taken after the grid's AddNew. The old comment admits that whether the new grid row is already in the table at that point decides whether numbering starts at 1 or 2. The real bug is deletion. With lines 1, 2 and 3, deleting 2 leaves a count of 2, so the next line gets 3 again. I want one more than the highest existing number instead, using Compute("MAX(OrderId)", null). On an empty table, or if every OrderId is null, Compute returns DBNull, so the as int? cast gives null and the ?? 0 fallback yields 1. That cast only works if the column is Int32, which I need to check.

A companion form uses the same count formula, so it gets the same fix. Other places that number lines probably need a look too. Tests should pin that lines 1, 2, 4 give 5, that deleting a middle line does not repeat an existing number, and that an empty table gives 1.